The simulated instrument stores parameters 120, 123, 129, 132 and 133 as integers, but the driver's symbols read them as real numbers. Writing a fractional value such as a sampler viscosity delay of 1.5 in simulation fails or comes back wrong. The simulation should store these as real numbers, as the instrument does, so that driver tests against it are meaningful.

The simulated parameter set is filled in two dictionaries. Some entries near 120–133 already go into DoubleParameterDictionary, for example 130 and 131. But 120, 123, 129, 132 and 133 sit in IntegerParameterDictionary. A driver symbol that reads or writes one of these as a double probably finds no entry in the double dictionary, or has a fractional value truncated. The new driver test sets 430GC.Sampler.ViscosityDelay to 1.5 and expects 1.5 back, and that cannot pass while the storage is integer. I move these five entries into the double dictionary with the same default values: 0 for 129, 132 and 133, 1 for 120, and 5 for 123. Converting values in the read path would also work, but it would hide the mismatch instead of fixing it.

I still need to check which of the five maps to ViscosityDelay, and that nothing elsewhere in the simulation, such as command handlers, calls WriteInteger or ReadInteger on these numbers. Any such call would now miss the entry. The test should write a fractional value and read the same fractional value back through the symbol.